The joystick drag code uses local names that do not say what they hold. In JoyStick the ray built from the pointer's screen position is called rayL. The similar scripts use other opaque names for the same things. Renaming them consistently would make the drag math easier to read and compare across scripts, with no change in behaviour.

In JoyStick, both the press handler and OnMouseDragEvent build a ray from the pointer's screen position with _camera.ScreenPointToRay. Each raycasts it against the camera-facing plane through the stick and takes the hit point. The press handler stores the grab offset in v3Offset. The drag handler adds that offset and clamps the delta from oldPosition with ClampMagnitude. The ray is named rayL, and it is unclear what the L stands for. JoyStickForklift does the same math with a ray named Ray and other vague names. I am renaming the ray to touchRay in both handlers so JoyStick reads the same as the forklift script, which gets the same name along with end, target and delta.

This is a rename only. Every use of the ray inside each method has to change together, or the script will not compile. The handlers keep their separate rays, so nothing leaks between them. Behaviour should not change at all, so a test should check only that dragging still moves the stick within radius of the rest position and that it keeps the grab offset.